In ItemSettings, the loops that make up to three attempts to select and hyperize something call the selected object `item`. It is really a jewel, which makes the code harder to follow next to other code where "item" means something else. Rename it so the name says what it is, with no change in behaviour.

Both loops in ItemSettings do the same thing. While `count-- > 0`, they call `this.Select()` and store the result in a local named `item`. If the result is truthy, they call `Hyperize` on it with a random entry from `equips`, using `UnityEngine.Random.Range(0, equips.Length)`. Otherwise they fall into the else branch, and the comment says a failed Select is logged and still uses up an attempt. The selected object is a jewel being applied to an equip, so `item` misleads. Other files are getting the same kind of renaming, for example clearer names for positions and categories.

I only rename the local to `jewel` in both loops, including the truthiness check and the `Hyperize` call. I leave the else branch, the random range and the attempt counting alone. Because the local is scoped to each loop body, nothing else has to change. No new test is needed. The existing behaviour, one attempt used per iteration whether Select succeeds or fails, should still hold.